The data mappers in ElvoNex.Datenzugriff, including the one for Wkat, name their entity types through the partly qualified name GlobaleDefinitionen. Inside the ElvoNex namespace hierarchy that name can bind to the wrong thing once something called GlobaleDefinitionen exists closer in scope. The build then breaks or picks an unintended symbol. The mappers should always refer to the top-level GlobaleDefinitionen types (entities, ElementStatus and the validation classes), whatever else is declared under ElvoNex. Runtime behaviour must stay exactly as it is today.

WkatMapper derives from DatenMapper<GlobaleDefinitionen.Wkat> and implements IWkatMapper. It overrides the usual hooks: _PruefeSchluesselFelder, ErzeugeDatenObjektAus, the parameter lists for saving and deleting, and _SetzeAktuelleFehlermeldungenFuer. Each of these spells the entity as GlobaleDefinitionen.Wkat. The loader also sets Status to GlobaleDefinitionen.ElementStatus.Geladen, and the error messages come from a new GlobaleDefinitionen.WkatPruefung. All of these lookups start from inside namespace ElvoNex.Datenzugriff.

C# resolves a name like GlobaleDefinitionen by walking outward. It checks ElvoNex.Datenzugriff first, then ElvoNex, then the global namespace. If a namespace or type called GlobaleDefinitionen ever appears at one of the inner levels, the compiler stops there. The entity classes live at the top level, so Wkat would then not be found, or something else would be found in its place. That is probably the trigger here: something named GlobaleDefinitionen now sits, or is about to sit, under ElvoNex. I still need to look at exactly where it is declared, but the fix does not depend on that detail.

Writing global::GlobaleDefinitionen anchors every lookup at the root namespace, so the meaning cannot shift with what is declared nearby. I considered two alternatives. A using alias at the top of each file would also work, but it adds one more name per file and still has to be written with global:: to be robust. Renaming the conflicting inner symbol would mean reaching into code outside the mappers and could recur with the next addition. Explicit qualification in place is mechanical, local and easy to review. It also matches what the sibling mappers need, since WgzkMapper, WkliMapper and WftpMapper have the same shape.

Every occurrence in WkatMapper has to be covered, not just the generic base argument. That means the override signatures, the object initialiser, the ElementStatus enum access and the WkatPruefung construction. An override whose parameter type resolves differently from the base class's no longer matches, so a single missed spot would surface as a compile error rather than a silent change. The same applies across the other mappers. IWkatMapper and the other mapper interfaces probably name these types too and need a look, as do any further files under ElvoNex that use the short form.

The edit changes no logic. The SQL statements and parameter names stay untouched. The column reads through _ErmittleWert stay as they are, including the nullable int for wkat_ecc_catid. _PruefeSchluesselFelder for Wkat keeps its empty body, and _SetzeAktuelleFehlermeldungenFuer still replaces AktuelleFehlermeldungen with the fresh validation result. In the other mappers, the Wgzk check on wgzk_nr <= 0 and the Wkli whitespace check on both GLN values remain as they are. The only outcome is that names bind to the intended top-level types.

The main check is that the solution builds with the conflicting GlobaleDefinitionen symbol present under ElvoNex. A test should pin down the mapping itself: ErzeugeDatenObjektAus on a record with known values should return a global::GlobaleDefinitionen.Wkat with those field values and Status equal to Geladen. It should also confirm that the parameter lists for saving and deleting still carry the same names, such as @WkatKeyWkat. A similar test per mapper would catch any place where a type quietly resolves elsewhere.